The handlers that fill hardware event buffers cast plain integer literals to byte, for example when setting the button number for the low-pass filter controls. The casts add clutter and hide the intent. The code should read cleanly and behave exactly as before.

Both low-pass filter mouse handlers build a two-byte `eventData` array and set its first element with `(byte)1` before the buffer goes to `m_SurfaceObj.HardwareEvent`. In C#, an integer constant that fits in the byte range converts to byte implicitly, so the cast does nothing. Dropping it gives the same compiled result and makes these assignments match plain intent. I'm not adding a named constant for "button 1". The trailing comment already says what the value means, and a new symbol would be a bigger change than this cleanup needs.

The one edge case is that the implicit conversion only works for compile-time constants from 0 to 255. Any spot that assigns a computed int, or a literal outside that range, still needs its cast. So I only touch literal assignments like these, and I probably need to check other handlers in the project for the same pattern. A test only needs to show that nothing changed: each handler still passes `HardwareEQ_LPF` with `eventData[0]` equal to 1 and the second byte left at 0.